The local that holds the IndexedItemsChangedEventArgs in the child-change handler is named as if it were a flag or event ("indexedItemsChanged"), but it holds the event arguments. The name should say that it is the arguments object, and it should match the same pattern elsewhere in the codebase, so readers are not misled.

When the property path is "Item[Int32].Model.Children.Item[Int32]", the handler takes e.LastSubArguments(), casts it with as to IndexedItemsChangedEventArgs<int>, and stores it in indexedItemsChanged. It then checks whether NewValue or OldValue is an ISceneNode<Vector2> for which IsCabinetNode holds, and if so calls EnsureNodeViewers. The name sounds like a boolean, while the code reads NewValue and OldValue from it, so it is misleading. The flow-conditions handler uses the same pattern and gets the same rename, to indexedItemsArgs, so both places stay consistent.

This is only a rename. The cast, the NewValue/OldValue checks and the EnsureNodeViewers call keep their order and logic. The as cast is still used without a null check. That behaviour stays as it is, and I am not changing it here. No new test is needed beyond the existing behaviour: adding or removing a cabinet child should still trigger EnsureNodeViewers.